The view-zone camera misbehaves in three situations. A virtual camera without a framing transposer body cannot be used for zone turns. A camera that starts pitched upward, for example 350 on x, turns the long way round to its target instead of the short way. When a second character enters a blocking zone while the first character's turn is still running, the first character stays blocked for good. Zones should turn any virtual camera the short way, and no character should be left without control. Each case needs a regression test.

Right now the camera component seeds `_newEulerAngles` from the camera's `eulerAngles`, and Unity reports those in 0 to 360 form. Target pitches are signed, so a start pitch of 350 is compared against a target like 30 as if it were far away, and the step goes the wrong direction. The yaw has the same mismatch: the target yaw is shifted down by 360 when it is above 180, but the current yaw from `_newEulerAngles.y` is not. Without a framing transposer, the existing comment says the coroutine loop has no transposer to read, so camera-only turns are not supported. When `RotateMoveCameraIfActive` stops a running coroutine, the `UnblockAction` that would run at the end of the loop never runs. That leaves the blocked `AtomicObject` stuck.

In the controller I put the seeded pitch in signed form and shift the current yaw the same way as the target yaw. I also remember which object was blocked, so a new request can unblock it when it stops the old move. I could instead let the old move finish before starting the new one, but the existing design stops the running move on purpose so two moves never fight over the angles. The cleaner fix is to release the block right where the move is stopped. Unblocking on cleanup inside the coroutine would probably not work either, because a stopped coroutine is just never resumed. The controller work is the other half of this change. This file is the test side.

The test helper `ViewZones` currently always builds a camera rotated to (30, 0, 0) with a `CinemachineFramingTransposer`, so neither the upward-pitch path nor the transposer-free path can be reached. I give it a start rotation and a flag for whether to add the framing body. The existing tests pass the old values explicitly, so they keep the same behaviour. `WalkingPlayer` always spawns a fresh `Player()`, but the two-character test needs to place each character itself. It therefore takes an optional character and falls back to `Player()` when none is given.

The first new test starts at (-10, 300, 0) with no framing body and one non-blocking zone targeting yaw 320, pitch 30, distance 0. After two seconds the camera's euler angles must be within 0.1 of (30, 320, 0). That covers the signed pitch, the yaw shift and the transposer-free path together.

The second test uses one blocking zone at z 3. The first character starts at x -0.6, and the second starts at x 0.6, z -3, so it reaches the zone while the first character's turn is still running. After five seconds the first must be past z 7 and the second past z 4. This shows the first character was released and the second was not left blocked. Edge cases still worth a look are a pitch of exactly 180, which the `> 180` check leaves alone, and the yaw check using `FloorToInt`.